In the surface cross-section figure form, several helper methods have names that do not describe what they do. The call deferred after the handle is created is named like a checkbox handler. The validation checks behind the two distance edits are named as X and Y offset checks. The methods that compute figures, create the builder and fetch the line also have misleading names. This makes the form hard to read and easy to break when editing. The methods should be renamed so each name matches its real purpose, with no change in how the form behaves.

Today the form reads as if it does things it does not. When the handle exists, it queues a call through BeginInvoke to OnTopCardinalLineMovementEnableCheckBoxChecked. That is a checkbox-handler name for what is probably just the routine that shows the preview graphics. The leave handlers for distanceEdit1 and distanceEdit2 check HasXOffsetError and HasYOffsetError before moving focus. The form is about selecting points and hatching, so those checks probably validate the point selection and the hatch size, not offsets. A radio button's checked-change path calls OnlySurfaceComboboxSelected, but that call is really a general refresh of control states. ComputeCrossSectionFigures, BuildSurfaceCrossSectionFigure and GetSurfaceProfileLine are less wrong, but they still name their products poorly. The first hands back the cross-section figure list. The second returns the object stored in _crossSectionFigureBuilder. The third returns a PolySeg and decides through skipElevationCheck whether elevations matter.

The cause is naming drift, not a logic fault. So I want pure renames: ShowGraphics, GetCrossSectionFigure, CreateCrossSectionFigureBuilder, UpdateControlStates, HasSelectPointsError, HasHatchSizeError and GetPolySeg. Adding comments at each call site would leave the misleading names in every other place they are read. Wrapping the old methods in new ones would double the surface for no gain. Renaming the definitions and every reference keeps one name per behavior.

Because the methods are private helpers of a form, the definitions may live in another part of the class or a designer file. I still need to check that. Any event wiring in a designer file that points at an old name has to move with it, or the build will fail. I also have to fix comments that mention the old names. One says a null result from the figure computation stops the rebuild on a repeated load. Another says the line getter decides, through skipElevationCheck, whether points must carry valid elevations. Otherwise the comments will refer to methods that no longer exist.

The edge cases are about keeping the behavior identical. In the load path, a null result from the figure getter still returns early when followsOriginCursor is set. The builder is still created and ComputeSize still gates attaching the cursor handler. The radio-button path still updates only for the checked button. Each leave handler still moves focus only when its validation reports no error. I must not swap the two validations while renaming, because distanceEdit1 pairs with the select-points check and distanceEdit2 with the hatch-size check.

A test should pin down that nothing observable changes. Leaving the first distance edit with valid input should move focus to distanceEdit1. Invalid input should leave focus where it is and set the error. The same holds for the second edit. A line that yields no PolySeg should still produce the invalid-line error. A figure result that is empty for every entry should still count as no result. Checking a radio button should refresh the controls exactly once. A clean build with no unresolved references is the first and cheapest check.